On the game over screen the "Player 1" and "Player 2" score labels cannot be seen. The start-screen trick that makes buttons transparent over the title letters also hides these labels. The scores should show, fully opaque, while the start-screen buttons stay invisible. GUI drawn by other scripts after this pass should not inherit the transparency either.

Early in OnGUI the code copies GUI.color into col, sets its alpha to 0 and assigns it back. That makes the buttons transparent over the title letters while they still take clicks. Nothing ever sets the alpha back, so every control drawn later in the pass comes out transparent. That includes the two score labels in the gameState==2 branch. Because GUI.color is shared state, the transparency probably also carries into GUI that other scripts draw after this one. I could move the alpha change so it sits just around the buttons. But the buttons are drawn in many places further on, so the smaller fix is to bracket the two labels instead: alpha 1 before them, alpha 0 again after, so the buttons that follow stay invisible. At the end of OnGUI I also set alpha back to 1 so later GUI starts out opaque.

Tests should check both score labels with their exact rects. They should also check that the "1 Player" button drawn after them is still invisible and comes straight after the labels in draw order.